When a new user is provisioned with the "copy licences from an old user" option, the licences are reassigned to the old user instead of being given to the new one. The new account ends up without the licences it should have, so the copy option doesn't work. The new user (strUserMailAddr) should receive them.

Right now the code takes the first entry of lstOldLics, treats it as a UPN, and looks it up with FindUser. It then builds lstAssignedLics and removeLicense and calls AssignLicenseAsync on that same looked-up user. The comment even says the licences go back to the same user and not to strUserMailAddr. So the old user just gets its own licences reapplied, and the account being provisioned gets nothing. The fix is to keep using the old user as the source of the licence list but run the assignment against FindUser(strUserMailAddr, activeDirectoryClient). I'll also update the comment so it says the licences are copied to the new user.

One edge case: FindUser on the new address may return null. That can happen if the account isn't created yet or if directory replication is slow, and it would probably throw inside the existing try/catch. That path needs a check. A test should provision a user from a template whose old licences are set, then confirm the new user holds the same SKUs and the old user's licences are left unchanged.